When a saved diagram is reopened, its relation sprites have no usable context menu. The menu does not survive serialization, so the relation type choices and the slave fields entry are missing after loading. Opened relations should offer the same menu as new ones, with the check mark on their actual type. "add Slave Fields..." should be enabled only for lookup relations.

Today the RelationSprite constructor builds the menu. It creates the "Relation Type" submenu with Lookup and Master-Detail, adds "add Slave Fields...", and always enables that item. It checks Lookup unconditionally, which is correct only because a new relation's relationtype defaults to the first enum value. A deserialized sprite does not come back with that menu, since the menu is not serialized. So after opening a file the relation loses its menu, and even a rebuilt one would mark Lookup regardless of the stored type. I'll move the construction into a buildMenu method and derive the state from relationtype. Lookup is checked when the type is Lookup, Master-Detail gets the opposite, and the slave fields item is enabled only for a lookup.

The repair override is the natural hook. It calls base.repair(), then creates a fresh ContextMenu and calls buildMenu. I have to check that the base class's repair runs after deserialization and does not build or fill menu itself, or items could be added twice. I also need to confirm that handle_Lookup and handle_MasterDetail keep the checks and the slave-fields enabling in step when the type is switched later. A test should save and reopen a master-detail relation, then assert that Master-Detail is checked and the slave fields item is disabled. A second case should do the same for a lookup relation. The test helper Pick becomes internal so other test classes can use it to create relations.